Several data-access methods have names that mislead whoever calls them. SaveFollowBoardSetting1 gives no hint that it keeps the board's own timestamps. DeleteBoard actually removes a repin source URL row and never touches followboards. Other misspelled or vague names sit nearby. Callers should be able to tell what each method does from its name alone, without reading doc comments that warn "despite the name".

Today SaveFollowBoardSetting1 takes the timestamps from the Board it is passed. Its sibling SaveFollowBoardSetting stamps all three dates with one shared DateTime.Now. The "1" suffix says nothing about that difference, so I am naming the method after the behavior: it saves with the board's own times. DeleteBoard runs a DELETE against repinurl keyed on url, boardid and accountid. Its doc comment has to open with "Despite the name", which is a sign the name is wrong. Calling it DeleteRepinUrl lets that caveat go. I am keeping the sentence saying followboards is untouched, since readers may still expect otherwise.

These are pure renames. Signatures, SQL and return values stay as they are. I am not adding forwarding aliases under the old names, because that would keep the confusing names alive. Every caller has to move over, including the unfollow path that calls the save with lockit true and the repin test that deletes "bob/cakes". The sibling method's doc comment that mentions SaveFollowBoardSetting1 must be updated too. The same cleanup covers the other odd names elsewhere, such as UnfollowBoradIsLessOrNot and GetfollowedUsersGap. The tests only need to call the new names and still assert the same results.